On the hub's equip-loadout screen, neither the ability tray nor the companion tray lays out its slots, so every slot sits at the same spot. Dropping a card does not reliably reach the slot the player aims at. Each tray should show its slots side by side so that a card lands in the slot under it. The screen, game-mode, asset and boot-scene set-up steps should also be callable on their own, for example from tests, without running the whole start-up.

Right now RegisterScreens builds each EquipLoadoutController prefab and wires _abilityTray and _companionTray to the "AbilityTray" and "CompanionTray" children. Nothing arranges the slots inside each tray's CardTrayContainer. With blank art the slots probably all pile up at one position, so a drop test by position cannot tell them apart. I considered placing each slot by hand, but the slots are probably created by the trays at run time, and their number can vary. Putting a HorizontalLayoutGroup with a spacing of 10 on each tray's CardTrayContainer handles any count and keeps the fix in this one registration step. I loop over both trays so the two stay consistent. I still need to check that CardTrayContainer is set on a tray built this way before RegisterScreens touches it. If it is null at that point, this step will throw.

The tests need to drive RegisterScreens, RegisterGameModes, RegisterAssets and BuildBootScene directly, so I am making those internal. The audio-bank helper is only a sub-step that RegisterScreens calls at its end. I am renaming it to AudioBanks and leaving it private, so it is not mistaken for one of the Register* entry points. A test should load the equip screen, check that the tray slots sit at distinct horizontal positions, and drop a card on the second slot to confirm it lands there rather than in another slot. Calling RegisterScreens twice should probably also be checked for duplicate registration.